The stage-transition logic in `Stage` is noisier than it needs to be. One mode check is wrapped in a redundant extra pair of parentheses. In three branches, a local stage id is declared as zero and then immediately overwritten by the level lookup. This is a readability cleanup: the code should say what it means directly and be easier to scan and maintain. Game behaviour in every mode must stay exactly the same.

In the block that runs once `BG.transform.localPosition.y` drops below `-Height` for the current stage, the code branches on `GameManager.CurrentGameMode`. The `EndLessMode` comparison sits inside doubled parentheses that do nothing. Three paths first declare `newStageId` as 0 and on the next line assign it from `LevelsConfig.mInstance.GetLevel(GameManager.CurrentSelectLevelIndex)`: the one that logs "处在挑战模式", the `LevelMode` branch and the `CrzayMode` branch. The 0 is never read, so it is dead and only makes a reader wonder whether it matters.

I am folding each lookup into the declaration and dropping the extra parentheses. That keeps every comparison against -3, -2 and -1 and every call that follows exactly as it is. I considered going further, such as hoisting the lookup above the mode checks or fixing the `CrzayMode` spelling. I am not doing either. Renaming an enum member would ripple into other files. Hoisting would change when `GetLevel` is called, and that could matter if the lookup has side effects; that still needs a look. Each `newStageId` stays scoped to its own block, so there are no name clashes. No tests should be needed beyond confirming that it compiles and that each mode still advances or ends levels as before.